An HDMB group can be written to XML but cannot be read back. A saved component therefore loses its static and dynamic values when it is reloaded. Group XML should round-trip: the group's id and each child's contents should be restored from what was written. Groups should also be usable wherever a value group is expected, such as a component's static and dynamic values.

Today HdmbGroup implements IHdmbGroup and has WriteToXml, which emits the group's id and one child element per contained type. There is no matching read, so when HdmbComponent wants to restore its static and dynamic groups from their "Data" elements, nothing on the group side takes them. I want a ReadFromXml override that restores the id attribute and then, for each child element, looks up the existing entry in types by that element's ID attribute and hands the element to that entry's ReadFromXml. Matching by ID fits because the children are already registered by id. That also means the group does not create new children from the XML, so the group has to be built with the same layout before it reads.

An element whose ID is not in types will probably throw from the dictionary lookup. I need to decide whether that is acceptable or should be skipped. Non-element child nodes, such as comments or whitespace, would probably fail the foreach cast, so that is worth checking too.

HdmbGroup should implement IHdmbValueGroup so that the component can expose it through DynamicValues. The unused units using can go. A test should write a group, change its values, read it back, and confirm the values and the id come back.